Cloning a device keeps its AVD config, but not its engine device settings such as resolution, RAM and CPU count. The first start of the copy then rebuilds it from the standard profile. A clone should start with the same device settings as its source.

At the moment, InstanceStore.Clone stages a copy of the AVD folder, moves it into place, and writes the new .ini. Nothing copies the per-instance settings file that SettingsStore.PathFor resolves for the source id. The clone therefore has no settings of its own. When it first starts, it probably falls back to the standard profile and rebuilds from that, so a phone set to 960×540 comes back as a default device. I'll load the source's settings through SettingsStore and save them under the new id's path right after the .ini is written. Going through Load/Save rather than copying the file means a source with no saved settings still produces a valid file for the clone.

The clone test in SystemTests should first save distinctive EngineSettings for the source: a DeviceProfile of 2, 2048, 960, 540, 240, 30, GraphicsMode.Automatic, and true. After cloning, it should load from the copy's path and assert that the width and height are 960 and 540. It should also check that the loaded settings equal the source's. The existing assertions on the new id and on the sole config.ini file stay as they are.